In the design name (title) panel, summed attribute totals grow every time the panel is refreshed. This is because later titles add their values onto the shared config entry. The totals should be correct on every display, and the config data must stay unchanged.

When a description key `dec` is first met, DesignNamePanel stores `cfg.attrsShow[j]` straight into `mDecPro`. Later titles with the same `dec` add their values onto that stored object. Because the stored object is the config's own `TitleShowData` instance, the addition writes into config data. The dictionary is probably rebuilt on each refresh, but the config entry already carries last time's sums, so the totals inflate.

The fix is to store a fresh `TitleShowData` that copies `dec`, `typeCareer`, `typeMin` and `typeMax`. The later addition logic does not need to change. I still need to check that those four fields are everything the accumulation and display read, because any field I miss would be default-valued on the copy. I also need to check whether `typeCareer` is a reference type, since a shallow copy would still share it.

A test should open the panel twice with several titles that share a `dec` and check that the totals match. It should also check that `cfg.attrsShow` values are unchanged afterward.